The ISBT 128 encoder still exposes its text under a naming that doesn't match the shared encoder base, whose text accessors are GetText/SetText. Its prefix-stripping and validation should run whenever the text is set through the common base. The encoder should take text under the base's GetText/SetText names, like the other encoders, with its behaviour unchanged.

Isbt128Barcode overrides GetContent and SetContent. SetContent looks up the identifier prefix in Isbt128Tables.aky for the current _dataStructure and strips it when present, so either form is accepted. It checks the value against the akz pattern with bpd, keeps _displayText and hands the value to the base. At encode time it sets the base text again, either _displayText alone for the AdditionalExpandedData… structure or aky[num] plus _displayText, and then calls base.Encode. The shared BarcodeBase declares its virtual text accessors as GetText/SetText. Sibling encoders such as Telepen, the spaced-checksum and GS1 Code 39 variants, and the ones that used Data/SetData are moving to those names too. An override under another name probably won't hook the base slot, so the class either fails to build or skips its own handling.

The fix is a plain rename of both overrides and of every base.SetContent call inside the class to base.SetText. I'm leaving the logic alone. I'd rather match the base's name than add a second alias. A test should set the text with and without the aky prefix, expect the same result, and cover the AdditionalExpandedData… structure, which gets no prefix. Other callers of the old names still need a look.